When fetching GSTR return status fails with an exception, the result still reports success with no data, so callers treat a failed call as a good one. Importing CMP-08 data also always shows "Imported Successfully" even when the save failed. Failures should be reported as failures, and the success message should appear only when the save actually went through.

GetReturnStatusDataAsync creates its result with IsSuccess true and an empty TxnOutcome. Only a completed call overwrites those values. If an exception is thrown first, the catch block passes it to Logger.APIError and returns the untouched result: success, with no RespObj. Callers probably check IsSuccess and then read RespObj, which is null here. I'll have the catch set IsSuccess to false and put ex.Message in TxnOutcome, so the failure reaches the caller. I'll also update the comment above the initialisation to describe this. Switching the initial value to false would be riskier, because the success path may depend on that default.

In the import flow, SaveCMP08Data logs a failed save and does not throw, so MessageBox.Show("Imported Successfully") runs regardless. When the save fails, DataSource stays in EntityState.Added. The simplest gate, without changing SaveCMP08Data's signature, is to check DatabaseContext.Entry(DataSource).State and skip the message if it is still Added. I'll leave a comment explaining why. SaveDataCompleted still fires either way. Tests should confirm that a thrown exception gives IsSuccess false with the message as TxnOutcome, and that a failed save shows no success box.